The shared error dialog in Core.Forms now goes by a different name, but this forms file still calls the old MGSMessageBox name in every catch block, about two dozen places. The module needs to build against the current Core.Forms API and use one consistent name for the error dialog throughout. Behaviour must not change: an exception in any handler should still be shown to the user in the same dialog, and the surrounding try/finally flow should stay exactly as it is. Nothing else about these handlers should be touched.

Every event handler in this part of the forms class follows the same pattern. It does its work inside a try block. A catch for Exception passes the exception to Core.Forms.MGSMessageBox.Show(ex). Most handlers then have a finally block. The last handler in the stretch has no finally, only the catch. The dialog is the only place these handlers report errors. After it is shown the exception is swallowed and the handler returns normally.

The message box type in Core.Forms is now named FENLERENMessageBox. The new AboutBoxForm and EditNonconformityControl already call it under that name. A plan control is being moved to it in the same way. So MGSMessageBox is probably going away, and every call site still using it will fail to compile, or at best leave two names for one dialog. The need is mechanical: point each catch at the current type name and change nothing else.

The code suggests two other ways to do this. The first is to add a using for DorraLor.Core.Forms and write a bare FENLERENMessageBox.Show(ex), as the new files do. The second is to keep a small MGSMessageBox that forwards to the new type, so this file needs no edits at all. I'm rejecting the shim because it keeps the old name alive and hides the rename instead of finishing it. I'm also not changing how the name is qualified. This file consistently writes Core.Forms.MGSMessageBox, so the smallest and most readable edit is to swap only the type name. Keeping the Core.Forms. prefix means the new call sites look exactly like the old ones, and the change is trivially reviewable. The plan control tidies Events.EventsProxy down to EventsProxy, but that kind of cleanup belongs with that file, not here.

The main thing to check is the overloads. Every call here uses the single-argument Show(Exception). The AboutBoxForm shows that the renamed type also has a Show(caption, ex) overload, so I assume the one-argument form came across with the same behaviour. I'll confirm that against the Core.Forms source before relying on it. If it defaults the caption differently, the dialogs here would look slightly different. Nothing about exception flow changes: the catch still swallows, and each finally still runs after the dialog closes. The final handler also still has no finally.

Beyond this file, every other MGSMessageBox reference in the project has to move at the same time, or the build breaks wherever one is left. That includes controls in other folders with the same try/catch/finally shape. I'll do a project-wide search for the old identifier to catch them all. The search should also cover places a plain compile might miss, such as comments, designer files, or any reflection- or string-based lookup of the type name.

For verification, the first check is that the solution builds with no remaining MGSMessageBox references. Beyond that, a test should force one of these handlers to throw and pin down two things. The error dialog should appear with the exception's details. Whatever the finally block restores, for example the cursor, should still be restored afterwards. A second case should exercise the handler without a finally, to confirm its exception is shown and swallowed just as before.